DATETIME and TIMESTAMP columns (including the TIMESTMP spelling) are reported as a time only. They get DbType.Time and the framework type System.TimeSpan, so the date part is lost when these columns are read or bound in designers and generated code. They should map to DbType.DateTime and System.DateTime. TIME columns should keep their current time-only mapping.

The mapper has two switches. The provider DbType switch sends "DATETIME", "TIMESTAMP" and "TIMESTMP" to DbType.Time. The framework-type switch has those cases fall through together with "TIME" to "System.TimeSpan". A comment claims this is fine because the two branches agree with each other. They do agree, but both are wrong: these types carry a date as well as a time, so a TimeSpan cannot hold the value. TIME is the only one here that should stay time-only.

I'll fix both switches together so they still agree. In the DbType switch the three cases return DbType.DateTime. In the framework switch I split "TIME" off to keep "System.TimeSpan", and the other three return "System.DateTime". I'll also rewrite the misleading comment. The TIMESTAMP WITH TIME ZONE variants come right after these cases and I leave them as they are. The test should check TIMESTAMP through both the "PROVIDERDBTYPE" and "FRAMEWORKDATATYPE" concepts. Ideally it also checks that TIME still maps to TimeSpan.